The tutorial story tests build their own copy of the tutorial overlay by hand: a fake prefab whose private fields are filled in through reflection, so the mask, navigator, pointer, arrow and background are wired the way the test author guessed. That copy can drift from what the game actually ships, and the tests would still pass. The tests should instead exercise the overlay the game itself makes from the common bundle's prefab once the title has loaded it, still opened and unmasked before each test, so they check the real tutorial screen a player sees.

Right now `OverlayPrefab` assembles a `GameObject` named "tutorial" with a `TutorialManager`, a background `Image` with a `UIButton`, a `Mask` with its hole and curves, a `Navigator` with balloon and text, a `Pointer` and an `Arrow`. It pushes each part into private fields via a small `Set` helper that uses `BindingFlags.NonPublic` reflection. Both `OverlayOverAButton` and `TheGuidesMessageIsTypedOutAndATapShowsItWhole` then call `GameStart.Ensure()`, `EngineLoop.Reset()`, `TutorialManager.Create(OverlayPrefab())`, `Reopen()` and `SharedInteractableMask.MaskClear()`, duplicating that sequence in two places.

The trouble is that every field name and every structural assumption lives in the test, not in the shipped prefab. If the real prefab renames a field, positions the navigator's text differently or adds a component the manager depends on, the hand-built copy keeps the tests green while the game breaks. The reflection also couples the tests to private field names, which is brittle and hides what the player actually gets. What I want is for the tests to run against whatever the game constructs from its resources.

So I start the game's core through `Core.CoreWorld.Start()` and wait on the engine loop until `MenuResourceManager.Instance.tutorialOrg` is non-null, which is when the title has loaded the common bundle's tutorial prefab. `EngineLoop.RunUntil` with a bound of 600 keeps the wait finite, and I assert on its result so a bundle that never loads fails clearly rather than timing out further down with a null reference. Then `TutorialManager.Create()` with no argument lets the game make the overlay from its own prefab. I should check that the parameterless `Create` exists and reads `tutorialOrg`; the call site implies so. `Reopen()` and `MaskClear()` stay, because an earlier test may have closed the overlay or left a mask in place, and each test needs it open and unmasked.

I fold this into one `Overlay()` helper and have `OverlayOverAButton` call it first, before creating the event system, canvas and button, then return the same instance. The typing test calls `Overlay()` directly. With the prefab gone, `Set`, the `System.Reflection` import and the `Pointer` alias become dead and go; `Mask` is still aliased for the tests, and I need `Assets.Scripts.Application.Menu` for `MenuResourceManager`. I'm dropping `GameStart.Ensure()` and `EngineLoop.Reset()` in favour of `CoreWorld.Start()`; I still need to confirm that starting the core a second time across tests is harmless, or the second test could stall or reset state the first left behind.

An edge case is ordering with the event system: the real overlay may carry its own raycaster or canvas, so creating the test's `EventSystem` after the overlay should still let the background button and the screen's `Button` receive clicks. Another is that the real navigator may hold more than one `Text`; the typing test takes the first from `GetComponentInChildren<Text>(true)`, which is worth a look against the shipped hierarchy. The singleton `TutorialManager.Instance` must reflect the newly created overlay, not a stale one from a prior test.

What the tests should pin down stays the same story: the overlay opens over a screen's button and passes or blocks input as steps dictate, and the guide's message types out with a background tap showing it whole. The difference is that these now hold for the real prefab, so a broken bundle or rewired prefab surfaces here.